When I change the stamp placement option (top left or centre) in the options dialog and confirm it, the main window's drawing area keeps placing stamps the old way until the program is restarted. The new setting should take effect right away when the dialog is confirmed, and stay untouched when the dialog is cancelled.

Right now the main form reads clsMySettings.letStampLocation only once. That happens inside the With block on UctDrawing1 during initialisation, where it sets letClickPoint to CLICK_TOPLEFT when the setting is True and to CLICK_CENTER otherwise. mnuOption_Click just shows frmOption modally and does nothing afterwards. Saving a new value in the dialog therefore never reaches the drawing control. I'll move that mapping into its own small private sub that sets UctDrawing1.letClickPoint. Initialisation will call it after the With block, and mnuOption_Click will call it after ShowDialog returns, but only when frm.letCancel is False. Reusing one routine keeps both places from drifting apart and is better than copying the If block.

Gating on letCancel means a cancelled dialog leaves the click point alone. I should still check how frmOption sets letCancel when the confirmation box is answered No. A test should start with the setting False, check that the control begins at CLICK_CENTER, open the options from mnuOption, choose top left, confirm and answer Yes, and then assert that the click point is CLICK_TOPLEFT without reopening the form.